The generated wrapper code around the native handle factories is misleading. Every call to a Factory.Get method, such as GeoSystem, DomainObject, ObjectTree or InventoryProject, stores its out flag in a variable named newInstance, new_instance or is_new_managed. The surrounding comments say the handle is released when the factory builds a new wrapper. The flag actually means the factory already had a wrapper for that handle, and only in that case should the extra reference be released. The code and comments should say what really happens, so that nobody "fixes" the release condition the wrong way and leaks or double-releases native objects.

Each accessor that returns a wrapped native object follows the same pattern. It checks the returned IntPtr against IntPtr.Zero, calls the relevant Factory.Get with an out bool and the handle, and releases the handle through the matching Djinee._Release function when that bool is true. In this file the bool is called newInstance. In sibling files the same value is called new_instance or is_new_managed. The comment next to the GeoSystem call says the factory "reports whether it built a new one" and that the handle is released "only when newInstance is true."

The release rule itself is sound. The name is what's wrong. A freshly created wrapper should take ownership of the reference the native call just handed back, so releasing it then would leave the wrapper holding a dead handle. When the factory already caches a wrapper for that handle, that cached wrapper holds its own reference, and the extra one from this call has to be dropped. So the out flag being true has to mean "already found." As far as I can tell that is what the factory reports, though Factory.Get is worth one more look to confirm it. The current naming states the opposite. A reader who trusts the name would conclude the release happens on the wrong branch. The likely "fix" would be to invert the condition, which would release the handle of a brand-new wrapper and leak one reference on every cache hit.

I'm renaming the variable to found everywhere, with the condition kept as "found == true" (or "if (found)" in the terser files). I considered keeping the old name and inverting its meaning, which would mean negating the condition and having Factory.Get hand back "is new." That would touch the factory's contract and every caller's logic just to match a label, and one missed site would become a real reference-count bug. Renaming at the call sites changes no behavior. After the rename, the variable name and the branch taken agree.

The comments need the same treatment. Where a comment describes the flag, I'm rewording it so the factory "reports whether it already had one" and the handle is released "only when found is true." Some comments still say the factory reports whether the wrapper is new. I see that in the DomainObject lookup comment here, in the "released only if the factory reports it as new" note in one sibling file, and in the "created a new wrapper for res" note in another. Those still need rewording, or they will contradict the code right next to them. The comments about sharing wrappers, such as the ObjectProvider note and the InventoryProject note, are unaffected.

This pattern is repeated across many files and accessors, including properties in nested blocks like the InventoryProject getters. Every occurrence has to move together so the codebase doesn't end up with two opposite names for the same flag. The IntPtr.Zero guard and the null result for missing objects stay exactly as they are, and so do the GC.KeepAlive calls in the files that use them.

Because behavior is meant to be unchanged, a test should pin down the reference counting rather than the names. The first call for a given native handle should return a wrapper and leave the handle unreleased. A second call that yields the same handle should return the identical cached wrapper and release exactly one reference. A zero handle should produce null without touching the factory.